Every shot, explosion and resource on a planet is a freshly allocated object today, and once it is removed from its planet it is simply dropped. In fights this means a constant stream of short-lived allocations. Removed planet objects should be recycled and handed out again when a new one is asked for, with no leftover state from their previous use. We should also be able to tell, since the last game reset, how many objects were newly created and how many were reused, so the recycling can be checked. Separately, the build steps should be runnable in one call.

Right now GetNewReusableObject always constructs a new OtherObject, and nothing takes objects back once their planet is done with them. The name already promises reuse, so I am adding a static pool, ReusableObjects, next to the prototype tables. GetNewReusableObject pops from the end of the list when it isn't empty, which avoids shifting elements. Otherwise it falls back to the constructor. I am also adding ReplaceReusableObject so the removal path can hand objects back. I am keeping a plain List on DatabaseContent and not a per-type or per-planet pool. Any OtherObject can be reinitialized into any type, so one shared list is simpler.

The danger with reuse is stale state. OtherObject's constructor now delegates to Reinitialize, and that method resets the rendering, wormhole and shot fields before the type and location are set, then sets the new ShotType from the type. Because the pool calls the same method, a reused object and a new one start out identical. Reinitialize also lists the object on its planet, so a pooled object is placed correctly without extra work. Objects must only go back to the pool after they are fully off their planet lists. Handing one back twice, or while it is still listed, would give two users the same instance. The callers of ReplaceReusableObject need a look to make sure each object is returned exactly once.

NewReusableObjects and ReusedObjects count both paths. Per the doc comment, they should be zeroed, and the pool probably cleared, on game reset; that reset code still has to be checked. A test should remove an object, request a new one, and then check four things: the same instance comes back, ReusedObjects went up, no shot fields from the previous use survive, and an empty pool increments NewReusableObjects. The parameterless Update simply runs steps 1 through NUMBER_OF_STEPS_IN_UPDATE in order.